The sparse-vector interface member that returns a vector's raw stored entries is called `FE()`. The name does not say what it does, and callers across the solvers and linear algebra code are hard to read because of it. The member should get a descriptive name that every implementer and caller uses consistently.

Today `ISparseVector<T>` exposes `FE()`. It returns a `SparseArray<T>` giving the live index and value arrays together with `Beg`, `End` and `Size`. In the sparse vector class it wraps `indexes` and `data` without copying, and the matrix column view builds it from `pointerB` and `pointerE`. The abbreviation is unclear. Readers of `DotProduct`, `DotProductInner`, the LU solves and the presolve loops have to look up what `FE` means. I'm renaming it to `GetStoredEntries`, which says that it returns the stored entries rather than a dense copy or only the nonzero values. Keeping `FE` as an alias would leave the confusing name in place, so I'm doing a straight rename with no behaviour change.

Every explicit interface implementation has to change along with every call site, including the casts like `((ISparseVector<double>)x)`. Any I miss will fail to compile, which makes the rename easy to check. There is no new logic to test. The existing dot-product and factorization tests should still pass, confirming that the returned storage and its `Beg`/`End` bounds are unchanged.